The localizer's text lookups go through EmulatorFactory.SortBookmark(n), a name that says nothing about fetching a string by key and matches many unrelated calls. I want the lookup named for what it does, so localizer and UI code is readable and reviewable.

Today each handled NavBarStringId case returns EmulatorFactory.SortBookmark with a fixed numeric key: InvalidFieldNameExceptionText, PlaceHereText, CaptionFormatString and GroupClientHeightMinError. Every other id falls to the default branch and gets "". The trouble is that SortBookmark is also the name of calls on MenuLayout, ActionList, AssistantDictionary and many other types. A reader cannot tell a resource-string lookup from anything else. I'm renaming the lookup to GetString instead of adding a well-named wrapper, because a wrapper would leave two names for the same operation and new code could keep using the vague one.

The integer lookup on ActivityResolver gets the same treatment as GetInt32. Every caller has to move with the rename: the grid localizer, the tree-list colour drawing and the form layout loader. The compiler will flag any call I miss. The numeric keys and the empty-string default stay exactly as they are. A test should check that each handled NavBarStringId still returns its old text and that an unhandled id still returns an empty string.